The pages no longer build against the current bootstrap and sync API. They still pass the boot flag under its old name and match boot states with the old enum names. The app fails to compile until every caller uses the names the services now expose, so the update-check and post-boot navigation keep working.

This page does two things. It runs a forced boot when the user asks whether an update exists. It also maps a boot result to a route: an authenticated result goes to /home, needs-login goes to /activation, update-required goes to /update unless onlyWhenDifferent is set, and failed goes back to the root. The bootstrap service now takes forceRefresh rather than force. Its result enum uses Ready and Error where this page still says Authenticated and Failed, so the code no longer compiles. The fix is a rename only. Ready maps to /home and Error maps to "/". I am not adding a compatibility overload or an alias, because the Settings and Activation pages and the sync-state labels are moving to the new names at the same time.

The catch-all arm still returns null, so any other status keeps the user on the current page. I should check that no BootStatus member besides these four needs a route. A test should pin the status-to-route mapping. It should cover UpdateRequired with onlyWhenDifferent both true and false, and confirm that the update-check toast still appears when the status is not UpdateRequired.